Tests that win a level expect the level complete screen to come up next, but a won level now shows a leaderboard first. The map and shop tests stall or tap the wrong screen. They need a simple way to get past the leaderboard and continue.

Right now `Host.WinLevel` runs the frame loop until the top screen is either "LevelComplete" or "LeaderBoardScreen". After that, each caller assumes it is on the level complete screen. The map tests wait only for `InputController.canInput` and then tap the btn-next path under LevelComplete. If the leaderboard is on top, that tap misses. The shop test waits for `TopName == "LevelComplete"`, and that probably never holds while the leaderboard stays open, so it runs out at 10 seconds.

I'll add one shared helper to `Host` rather than repeating the steps in four places. It waits until the leaderboard is on top and accepts input, taps its btn-gotit button, then waits until LevelComplete is on top and input is enabled again. Tapping the real button keeps the test on the path a player takes. Checking `canInput` both times matters because screen transitions block input. The helper assumes every win in these tests shows the leaderboard. Where one doesn't, it fails after 10 seconds instead of passing silently. The map and shop tests then switch to the helper, and their follow-up taps on LevelComplete should keep working.